Wall-sticking units sometimes pick the wrong target point. When a unit that can stick to walls looks for a surface above its sampled navmesh position, it should only land on the Default-layer geometry the navmesh is built from, not on unrelated colliders.

Right now the code samples the navmesh to get `navMeshHit.position`. For units whose `UnitConfig.CanStickingToWalls` is set, it then casts up to 10 units upward and takes the hit point. That cast passes `areaMask` as its layer mask. `areaMask` is probably the navmesh area mask used for the sampling, so it means something else entirely when Physics reads it as layers. Depending on its bits, the ray either hits colliders on layers that have nothing to do with walkable geometry or misses the real surface.

I'll pass layer mask 1 so the cast only sees layer 0 (Default). That matches the physics helper, where `Mask = 1` already restricts every cast to layer 0. Keeping the literal is consistent with that code. A name lookup such as `LayerMask.GetMask` would add a string dependency for no gain. The sampling itself still uses `areaMask`, and that stays unchanged.

One edge case: a ceiling on a non-Default layer is now ignored, and the unit stays at the sampled point. A test should put a Default-layer collider above a sampled point and a collider on another layer above a second point, then check that a wall-sticking unit snaps only to the Default one.